The shot-resolution code in RoutineHitMarker uses names that hide what the values mean. A flag called decideZone actually records whether a red-marker hit goes for six. A variable called fos holds the shortened catch distance. The bowler-impulse code copies hitPoint into a throwaway local before using it. Anyone tuning the six probability or the catch placement has to reverse-engineer these names first. Please make the names say what the values mean, with no change to gameplay behaviour.

Three spots make this code harder to read than it needs to be. In the bowler impulse block, ballMainPosition is only a copy of hitPoint, used once to compute direction. In the catch branch, fos is the distance from position to target scaled by a random 0.75 to 1 factor, and it is used to pull target back along dir. In the boundary block, decideZone is set true only when cv is under 30 and the random roll is below 70. When it is false, the code goes into the four branch with rangeDeg and rangeMag. The comments already talk about a six, so the flag really means "hit for six".

I'm going with pure renames and one inlined alias rather than restructuring. I could collapse the flag into a single boolean expression, or drop the redundant else that sets it false. But keeping the if/else exactly as it is leaves the probability logic and the order of random calls untouched, so any behaviour difference would be obvious at a glance. I'll call the flag hitForSix and the distance catchDistance, and use hitPoint directly when computing direction.

Nothing outside these locals should depend on the names, since they are method-scoped. I'll still check that decideZone and fos aren't referenced further down the method before renaming. A test isn't strictly required for a rename. If one is added, it should fix the random seed and assert that impulse, the catch target, and whether a six is chosen are the same before and after.